During the YoloBoost tutorial step, the coffee-time button is not made available, so a new player has nothing to press to move on to KillZombie. That step should switch the button on, show it with a blink highlight, and let the player reach the coffee-time video through the normal UI.

The tutorial test currently skips the UI. After reaching YoloBoost it calls ShowVideoAds with Zone.CoffeeTime on AdMediation directly, with a comment saying this is what the coffee-time button's video does. It then checks that the step advances to KillZombie. That only proves the ad path fires GameEvent.YoloBoost. It does not prove a player can reach the button during that step. YoloBoostStep.Start only listens for the event and never enables or shows the WorkFaster button, so the real flow could stall.

I'll have YoloBoostStep.Start set coffeeTimeButton in ButtonEnableData, enable and show the button, and spawn a blink effect on it. Finished will recycle that effect. The test should then drive the step through clicks: btnCoffeeTime, then btnWatchAd on the start popup, then a wait. It should still expect KillZombie, so it pins down that both buttons are present and clickable at that step. The AdMediation call and the Zombie.Service using go away. The second GameStart block still needs a look to confirm that resuming the game still works.